Callers have no single place to get a translated text for the current session's language. Today they cannot fall back to a default text when a key is missing. Missing texts are not collected for the automatic translation either. We want one service that returns the session language's text for a key and otherwise the given default (or the key itself). When dummy entries are enabled, it should also record missing texts, marked with the language, so translators can fill them in.

The CSV store can already load the TextKey;LCID;Text;Deutsch file, and I am making it an ITranslationRepository with GetText and SetText. On top of that I am writing a TranslationService. It reads the Translations table once the database is set up, and otherwise the CSV file for the language. It then tries the resources, and finally returns the default text or the key. I put this fallback chain in one service rather than having each caller read the store directly, because the session language, the fallback and the dummy writing belong together. When TranslationSession.WriteDummyEntries is on, a missing text is written back. For languages other than Session.Default_LCID it gets a prefix such as "[EN]" so the automatic translation can find it.

The test has to fix the behaviour that matters. It writes a CSV into a temp directory with German (1031) and English (2057) rows for "Open" and then switches the session language between them. It checks that a stored text wins over the default, that CreateTranslatedKey shows the translated text, and that an unknown key returns its default. It also checks that TranslationKeys.Abbrechen with no default comes back unchanged, probably from the resources or as the key itself. With dummy entries on, the file must end up containing "Close;2057;[EN]Schließen". The finally block has to reset WriteDummyEntries and restore the working directory, because the session is a shared singleton that other tests use.